The Xcode project test helper reads the generated project file twice: once to check its UTF-8 header, and once more when it parses it. The parse step should work from the text that was just read. This way the test checks the same content it validated, with one file read and a consistent decoding.

Right now the helper loads the project file with File.ReadAllText and asserts that it starts with the "// !$*UTF8*$!\n" marker. It then hands a new FileInfo for the same path to PropertyListParser.Parse. So the file is opened twice, and the parser decides the encoding on its own, separately from the text the assertion checked. If the bytes contain something like a BOM, or the parser's encoding detection differs from ReadAllText, the parse may not match what was verified. I want the parser fed from the string already in memory. Parse accepts a byte array, so I encode the text back with Encoding.UTF8.GetBytes. That needs a System.Text import.

A StreamReader or MemoryStream would also work, but the byte overload is the simplest fit. One edge case: ReadAllText strips a leading BOM, and GetBytes on Encoding.UTF8 does not add a preamble, so the parser sees clean bytes. The existing tests that go through Object and s_Objects should keep passing unchanged. That is the check that parsing from memory gives the same objects dictionary.